The doc comments on MyDanceGroupData still describe things the class no longer handles. They mention players asking to join and requests being replaced, and they say SerializeDanceGroupRecords replaces kept records, but its body is empty. The comments should match what the code actually does, so readers are not misled.

MyDanceGroupData's class summary says it holds the group's details, members and the players asking to join. UpdateGroupAllInfo's summary says the members and requests that follow replace the old ones. Join requests appear to have moved out of this class along with the other files changing, so both sentences now claim state this class no longer keeps. I trim them to speak of details and members only. I should still check elsewhere for any leftover request fields or callers that expect requests to be reset here.

SerializeDanceGroupRecords has an empty body, yet its summary says the server's records replace those kept. That is untrue. I could make the method store the records so the comment becomes accurate. But keeping records is not what this cleanup is for, so I drop the summary and leave the empty method as it is. Nothing changes in behaviour, so no test is needed. A build is enough to confirm nothing referenced the removed wording.